When employees are read back from the clock, the card number and the keypad code come out swapped. The card ends up in the keypad-code field and the short code ends up in the card field. Each value should land in its own field. Then an employee read from the device matches what was sent, and the card number and keypad code shown to users are correct.

In the employee parse, the bytes copied into bcrachaTeclado are decoded as ASCII, which fits the card. The bytes taken from INDICE_CODIGO_FUNCIONARIO are decoded with bytesCodigoToString. Each decoder suits its own region, but the results go to the wrong properties. The ASCII card text goes into func.codigoteclado, and the decoded code goes into func.cracha. The nearby comment even says "keypad card" is ASCII, which blurs the two fields. So the buffers, offsets and decoders are right, and only the targets are crossed. I will swap the two assignments and reword the comment to say the name and the card are ASCII.

I won't change the indices or the converters. They follow the record layout, with the card at 62 for 20 bytes and the code at 82 for 3 bytes. The send path probably writes cracha into the card region and codigoteclado into the code region, but that still needs a look. Any caller that worked around the swap by reading the opposite property also needs checking. A test should build a record with a distinct card string and code bytes, parse it, and assert that cracha holds the card and codigoteclado holds the code. Ideally it also checks that sending and then reading the same employee gives back the same values.